For grouped customers (tipoAvaliacao 2), the credit limit summed across the matrix group is off. Each emitente's limCredito and limAdicional are rounded to whole units, so cents disappear. A null limAdicional is also mishandled. The group's available limit should keep its cents and count a missing limit as zero.

In the group branch, the code loops over tableCreditoMatriz for the matrix. For each row it adds Convert.ToInt32 of limCredito and of limAdicional to limite. That rounds values like 100.55 to 101, and 1000.55 would lose its cents the same way. A DBNull limAdicional probably makes Convert.ToInt32 throw rather than count as zero. Grouped customers then get a limite and limiteDisponivel that don't match what the single-customer path reports. I'll switch to Convert.ToDecimal and read a null column as 0, the same way tableCreditoLimite reads it. I considered rounding explicitly instead, but that still drops cents, and the single path already keeps them.

The getId method is wrong as well. Millisecond.ToString("00").Substring(0, 2) takes the leading digits, so 7 gives "07" when it should be hundredths. Padding to "000" fixes that, and the existing test needs 70 instead of 7.

Tests should pin three things: a G802 group whose only member has limCredito 100.55 and a null adicional yields limiteDisponivel 100.55; the mobile 015 record shows 100.55; and the web minimum-order view, after an update to 1000.55 with a null adicional, sums to 2200.55.